Zeroed decimal balance and cost variables in the stock-entry code are set up as `new decimal(0.0)`. That constructor takes a double, so each zero goes through a binary floating-point conversion just to get a decimal value. The initializers should use plain decimal literals instead, so the money and quantity code reads clearly as exact decimal arithmetic. This is a cleanup: the results must stay exactly the same.

Right now `balance` and `balanceMoney`, and in the other-inbound branch `dNowMerchandiseCostPrice`, `dNowMerchandiseAllBalance` and `dNowAllBalanceMoney`, all start as `new decimal(0.0)`. That calls the double overload, so the code looks like a floating-point value is being converted into money. The zero itself converts exactly, so nothing is computed wrongly. The problem is readability, and the habit it sets for someone who later writes a non-zero value this way. The `M` suffix on a literal makes these compile-time decimal constants that need no conversion. I'm writing `0.0M` rather than `decimal.Zero` or `0M` so the style matches the original zeros and reads the same wherever else it shows up.

One small difference: `0.0M` carries a scale of one, while `new decimal(0.0)` probably ends up with scale zero. Both values equal zero. Most of these variables are overwritten straight away or passed by `ref`, so formatting probably isn't affected, but it's worth checking whether any of them gets formatted before it is reassigned. Other files probably use the same pattern and should get the same change. A test should confirm that the computed balances and cost prices for one entry are the same as before.